In BuildingManager, the gate placement code keeps the gate's world position in a local variable with the meaningless name `vector3`. That makes the logic hard to read. The variable should get a descriptive name. Gate placement and rotation must behave exactly as they do now.

The branch looks up the wall ending at the info's from-point in m_WallsToPoint and the wall starting at its to-point in m_WallsFromPoint. It averages toInfo.m_FromPoint and fromInfo.m_ToPoint, then scales the result by m_Physics.m_PlanetRadius to get a world position. That value is used twice: as the BuildingPosition's position, and as the up vector of Quaternion.LookRotation, whose forward direction runs from one wall endpoint to the other. The local is called `vector3`, which only repeats its type. It says nothing about its being the gate's midpoint on the planet surface, or about why it also serves as the up direction.

I'm renaming it to `gatePosition` in both places it is used. I'm not inlining the expression, because it feeds two arguments and would then be computed twice. The arithmetic, the lookups and info.m_CellKey stay unchanged, and the variable is local, so nothing else needs updating. Behaviour should be identical. Any existing placement test should still pass, with gate position and rotation matching what they were before.